The character-selection scene carries clutter: an empty constructor and explicit vector casts that the compiler already performs on its own. It also sits alongside similar noise in nearby scripts. Tidy this so the code reads plainly, while selecting a character still moves the highlight exactly as it does today.

Each char button's handler currently casts `getButton(...).transform.position` to Vector2 before passing it to `moveSelect`. Inside `moveSelect`, `newPos` is cast back to Vector3 for `iTween.MoveTo`. The comment there says the Vector2 round trip zeroes z, which suggests `newPos` is a Vector2. Unity's implicit Vector3↔Vector2 conversions would then do the same work without the casts, and z would still end up 0. `ChooseGirl()` is an empty public constructor. Removing it leaves the compiler's default parameterless one, so construction behaves the same. `InitGui` keeps doing the real setup.

I considered changing `moveSelect` to take a Vector3 directly. That would carry the button's z into the tween and quietly change where the highlight lands, so I am keeping the signature and the existing comment. In `MFinish`, `(float)(i+1)` goes the same way, since int widens to float implicitly. In `Game.changePart`, the temporary `val` folds into a single cast. The "curBody must name a public field" caveat still holds. A check should confirm that clicking char1–char3 sets `profile.level` to 1–3 and slides the select object over 0.3 seconds to the button's x and y at z 0.